A step-size range constraint should support a "no step" setting, where a step size of minus one means values are not snapped or checked against a step. Today, setting the step to -1 still rounds values in MakeValid and can make GetReport complain about the step. Such values should pass through unchanged.

Right now the report check does `decValue % m_decStep != decimal.Zero` unconditionally. With a step of -1, any non-integer value, such as 7.5, leaves a remainder, so the report gains the "doesn't match a valid step" message. MakeValid first calls base.MakeValid, then computes a factor of `decimal.One / m_decStep` and probably snaps the value to the step grid. A -1 step gives a factor of -1, so 2.3 probably comes out rounded or flipped instead of staying 2.3. I want -1 to be a sentinel for "no step", and both paths have to honor it in the same way.

In the report, I'll guard the modulo check with `m_decStep != decimal.MinusOne`. The base range check stays as it is. In MakeValid, I'll return the base-clamped value before the factor is computed, so min and max still apply. The test should set StepSize to -1 and check two things: MakeValid(2.3m) returns 2.3m, and the report for 7.5m has no "step" text.